In AdjustShadowBasedOnSize, the shadow-scaling arithmetic is cluttered with explicit casts to double that add nothing. The four lines computing the shadow's position and size should read more simply while producing exactly the same shadow rectangle as today.

AdjustShadowBasedOnSize scales relativeShadow's Location and Size by scaleX and scaleY. It truncates each scaled value to int, then adds the passed-in Location to the position, before storing the results in shadow.X, Y, Width and Height. Every component is explicitly cast to double before it is multiplied. Because scaleX and scaleY are already double, C# promotes the other operand on its own, whether the component is an int or a float. The extra casts are noise and hide the actual formula.

I'm dropping only the inner double casts. I'm keeping the outer int casts, because the fields need integers and truncation must still happen before Location.X and Location.Y are added. The evaluation order and the truncation stay the same, so negative offsets and fractional scales behave as before. I'll check that no other code depends on this method's exact form. A test should pin the resulting rectangle for non-integer scale factors, including a negative relative offset, so that any change in truncation shows up.